A second converter program, JSettingsConversion, needs tests alongside the existing settingsconverter tests. The helper that runs a program's Main from a test is private to the settingsconverter test class, and it is tied to that one program through its Config type. Any new test class would have to copy it. The wanted outcome is that every converter's tests can run their program's entry point the same way, with exceptions coming through unwrapped, without copying code.

Right now SettingsConverterTests has a private static RunProgram that takes typeof(Config).Assembly.EntryPoint and invokes it with BindingFlags.DoNotWrapExceptions. That flag lets the test that expects a KeyNotFoundException see the real exception rather than a TargetInvocationException. Both test classes derive from WorkingFolder, which already holds shared helpers like MakeArchive. So I'll move RunProgram there as a protected static method that takes the Type of a class in the target program. Its only job is to find the assembly. Each test class already imports its own Config through its namespace, so typeof(Config) picks the right assembly in each file.

I choose a Type parameter over a generic or an Assembly parameter because the call sites stay short. The alternative of putting a copy of the helper in each test class is what I want to avoid. The move also makes System.Reflection unnecessary in this file, so that using directive can go, and WorkingFolder needs it instead. The three existing tests only change their call to pass typeof(Config), and their expectations stay the same. That includes the one that checks dev_new.cfg is not written when the key is missing. The new JSettingsConversion tests should confirm that the helper runs the other program's Main and that the converted archive comes out as expected.